In GameManager, a few spots hold a value in a single-use local just to pass it along on the next line: the environment index when picking scenery, the star count when the player wins, and the name in the turn message. This is a small tidy-up to make those spots more compact and easier to scan. Scenery choice, star ratings and turn messages must behave exactly as they do now.

Three places follow the same pattern. The environment picker stores CurrentLevel / 3 in numberOfLevels and then takes it modulo envSpawn.childCount. The win path computes rawStar with Mathf.Clamp and hands it straight to win.Win. The turn coroutine builds a name from shoot.interactable and then joins it with "的回合". None of these locals is read again, so I can inline each one. The `name` local is also unclear to read, since the MonoBehaviour already has an inherited `name` property.

The main risk is operator precedence in the index. In C#, / and % have equal precedence and group left to right, so CurrentLevel / 3 % envSpawn.childCount is still (CurrentLevel / 3) % childCount. That keeps the comment's example of level 7 giving index 2. In the message, the conditional needs parentheses so it is evaluated before the + concatenation. The star clamp and the guard for an enemy score of zero or less stay as they are. Nothing else should need to change. A quick check should confirm that scenery switches every 3 levels and wraps, that 250 against 100 gives 2 stars, and that each side's turn message is right.